When the server session has expired, the friend-request poll that runs at system start should sign in again with the stored token and still report new friend requests. Today the retry after re-login probably fails, so pending requests are never badged.

In the service core's request loop, an expired session is handled by calling LoginWithToken(_token, "PC"). When that succeeds, the loop continues and resends the same request object. The retried request, however, still carries its old CookieContainer, not the session cookies the fresh login just put in _cookies. The server therefore probably sees the retry as unauthenticated as well. The result is that the poll either gives up or returns the failed response, and no NewFriendRequestMessage is ever published.

The fix is small: after a successful re-login, point request.CookieContainer at _cookies before continuing. Building a new request object would also work, but resetting the cookies on the existing one keeps the retry loop as it is. The test needs Bob to invite Ann and the contact repository to be resolved. It then expires the server sessions, publishes SystemInitiateMessage, and asserts that exactly one friend-request message is published. That proves the poll signs in again and completes with the new session.